The Authentication configuration pages share a base data model whose load and save, unless a page overrides them, fetch and push the whole security model: security service, role policies and all authentication agents. A page that forgets to override quietly round-trips unrelated security settings. Each page should read and write only its own authentication agent, and a missing implementation should be caught at build time.

Today AuthenticationDataModel is a concrete class, and its virtual GetData and SetData simply forward to _securityDataModel.GetData() and _securityDataModel.SetData(). That default is the wrong unit of work for an agent page. An LDAP page, for example, should talk to its own agent resource, not reload or resend the security service and policy data that belong to another model. Because the fallback compiles and appears to work, a subclass can inherit it without anyone noticing. I could keep the methods virtual and try to write a better default, but the base has no agent address or resource to use, so no correct default exists. Instead I make the class abstract and declare GetData and SetData abstract, so every page must supply its own. I also update the summaries to say the settings come from and go to the page's authentication agent.

This has knock-on effects. Any code that creates AuthenticationDataModel directly will no longer compile. Any subclass override that calls base.GetData() or base.SetData() also breaks. Both need a search across the project. Concrete subclasses probably already override these methods, but I still need to confirm each one. A test should check that loading and saving an agent page touches only that agent's resource and leaves the security model's data alone.